The Character class has a few local variable names that read poorly and make the code harder to follow. In MoveRigidbody the per-second movement vector is called a "goal" even though it is really a velocity. In the collider-toggling branches the arrays carry arbitrary numeric suffixes. I want these locals renamed so the code says what it means. Movement, facing and collider behaviour must not change at all.

MoveRigidbody currently builds direction.normalized times Setting.Attribute.TopSpeed into a local named myGoal. It passes that times deltaTime to ThisAgent.Move. When it is non-zero, it lerps TfCharacter.rotation toward Quaternion.LookRotation of it by 5 * deltaTime. The value is a speed-scaled direction, a velocity, not a target position, so "goal" misleads anyone reading the movement math. I'm renaming it to velocity and leaving the zero-vector guard and the comment above it as they are. That guard still matters, because a zero direction normalizes to zero and LookRotation on zero must be skipped.

In the collider block, the Main control type enables every child Collider and every other type disables them. The two branches use colliders0 and colliders1. Each array is scoped to its own branch, so both can simply be called colliders without a clash. I considered hoisting the GetComponentsInChildren call above the if and assigning enabled from the ControlType comparison. That would be a behavioural-looking restructure, though, and this is meant to be a pure rename, so I keep the branches intact. Nothing outside the file refers to these locals, so no other change is needed. There is no new behaviour for a test to pin down. Existing movement and collider-state tests should pass unchanged.